The command-line test where a second launch passes "--settings Users" to an already-running copy is unreliable. It waits for the forwarded command to arrive, but the running copy only handles it on its UI thread. The test should confirm delivery dependably and not time out for no real reason.

Right now the test claims the bus name, starts a second process with the session bus address and "--settings", "Users", and checks that the exit code is 0. Then it awaits received.Task with WaitAsync for up to ten seconds and expects "settings Users". The forwarded command reaches the running copy through its UI thread, and that thread only pumps work inside Harness.Run. So plain awaiting from the test thread can simply sit there until the timeout, because nothing dispatches the handler that would complete the task.

I will do the waiting inside Harness.Run. The loop runs up to 200 times while received.Task is not completed, calling Harness.Settle and then Task.Delay of 50 ms, so queued UI work gets a chance to run. After the loop it returns the result, or an empty string if nothing came. That keeps roughly the old time budget, and a failure shows up as a clear Assert.Equal mismatch instead of a timeout exception. I add a comment so nobody changes it back to a bare await.